The patient list screen is out of step with the rest of the UI. Its buttons (close, roster, return, stats tips, close tips, and the per-row details button) play their click sound on the Effect channel. Other screens are moving their button clicks onto a single UI audio channel, so this screen's clicks are the odd ones out and do not follow UI sound handling.

The screen also needs to build against the current loader API and the current graduation-count result. The wanted outcome is consistent click audio across screens, and a patient list that compiles and still shows portraits and the graduation count correctly.

Every button handler in this controller calls AudioT.PlayGeneralAudio(4, AudioChannel.Effect) before doing its work: exiting PatientViewController, opening the special patients view, clearing the cached portraits, opening or closing the statistics tips, or jumping to a patient's details. The portrait preload calls LoaderMgr.LoadAsync with LoaderMgr.Priority.VERY_HIGH and passes the callback by name. The count refresh reads GetAllPatientGraduateForMat().gradtCount.

The sibling screens are being moved onto one channel. The patient detail view used UiAudio1, the room building view used Sound, and the ad view used Audio3, and all of them now play on AudioChannel.Ui. Effect is one more variant of the same thing. Keeping it here would leave this screen's clicks routed differently from every other button. The same sibling controllers also now load UI images with LoaderMgr.Channel.UI and LoaderMgr.Priority.HIGHT_PRIORITY, passing false and then the callback by position. I'll match that call shape instead of keeping a named callback and a priority value the others no longer use. The graduation count is probably a tuple result whose fourth element is the count, now read through Item4 instead of a field name. Before relying on that, I need to confirm that the fourth position really is the graduation count.

I'm keeping the change narrow. Sound id 4 stays the same in every handler, and so does the ordering of the audio call before the action. I'm not touching the model to restore a named element, because other callers of GetAllPatientGraduateForMat may depend on its current shape, and reshaping it belongs elsewhere. I'm also not wrapping the loader in a helper. The sibling controllers call LoaderMgr.LoadAsync directly, and consistency matters more here than another layer. The meaning of the positional false still needs a look. I'm passing it because every other updated call site passes it in the same slot.

Several behaviours stay as they are. The preload callback still refreshes scroll items by completion order, not roster position, so a late load can refresh the wrong row. ClearSpPic on return still releases every cached portrait. This change doesn't address either, and I'm leaving them alone. The row's details button still exits the system before jumping. Other files also change alongside this one, such as the RoomBuilding jump arguments and the detail view's property fields, so I'll rebuild the whole project rather than trust this file alone.

A test should pin down three things. Each of the six click handlers plays sound 4 on AudioChannel.Ui. A portrait load is requested on the UI channel at HIGHT_PRIORITY and its callback still fires. tx_graduationCount shows the same number the model reports as the graduation total. That last check guards against Item4 pointing at the wrong tuple slot.